The NVIDIA overclocking class uses placeholder local names that say nothing about what the values are. In `Initial`, the success indicator is called `flag`. The three setters that compute how far a requested value sits from the default all call that value `num`. Anyone reading this code has to work out from context that `num` is an offset handed to the driver and not an absolute frequency or voltage. I want these locals renamed to describe what they hold, with no change at all in behaviour. That makes the offset semantics obvious at the call site.

Right now `Initial` sets a bool named `flag` from `NativeNVAPIMethods.InitializeApi` and reads a set of clock values into the class fields. If any of the eight clock readings is non-positive, it forces `flag` back to false. It sets `result` to 1 only when `flag` is still true. `SetNewCoreClock`, `SetNewMemoryClock` and `SetNewCoreVoltage` follow one pattern. Each fills in the default when it is still zero, subtracts that default from the requested value into `num`, and passes `num` to `ModifyGpuClock`, `ModifyMemClock` or `ModifyGpuVol`. The logic is fine. The names are the problem, because `num` hides the most important fact here: the driver gets a delta, not a target.

I am keeping this to renaming only. In `Initial` I rename `flag` to `isInitialized`, since it tracks whether the API came up and all eight readings are positive. In the two clock setters `num` becomes `clockOffset`, and in the voltage setter it becomes `voltageOffset`. I considered removing the intermediate variable and passing `Frequency - GPUClockDefault` straight into the native call. That would lose the descriptive name, and it changes the structure when I only want to change names. I also leave alone the `true == flag` comparison style and the declare-then-assign pattern. Touching those would turn a mechanical rename into a style review. The same kind of cleanup is probably useful in the Intel graphics and Skylake-X memory code, which have similar `num`/`num2` locals, and I'll treat them the same way.

Every renamed identifier is a local, so nothing outside these methods can depend on it. The public fields such as `GPUClockDefault`, the method signatures, and the `out uint result` parameter all stay as they are. Callers and the native wrappers need no edits. I do need to catch every occurrence inside each method. For example, both the reset inside the non-positive check and the final `true ==` test in `Initial` must use the new name, or the build breaks. A compile error is actually the safety net here: a missed rename cannot silently alias some other variable.

Because behaviour must not move, tests should confirm what already holds. `Initial` returns 1 only when `InitializeApi` succeeds and all eight readings are positive, and 0 otherwise, including when a single reading is zero. Each setter passes the requested value minus the default to its native call. With a default of 1500 and a request of 1600 that is +100, and a request below the default gives a negative offset. The lazy fetch of the default still runs when the default is zero, and the voltage path takes it on first use.